The Buoy component has a coroutine whose name misspells "judge" as "Juge". This makes the code harder to read and search. It should carry the correctly spelled name everywhere it is referenced, and the buoy's stepping behaviour must stay exactly as it is.

In Buoy, both OneStep and TwoStep set step to 1 or 2 and start a coroutine called JugePosition before setting up a 0.1 s linear iTween move. According to its comment, the coroutine disables both buttons until the move settles at about 0.13 s, so presses cannot overlap. The only problem is the typo in the method name. I am renaming the method declaration and both StartCoroutine call sites to JudgePosition together, because a half-finished rename would not compile. The call sites pass the IEnumerator directly, not a string name, so the compiler will catch any reference I miss.

No other file changes, but I still need to check whether anything else refers to the old name, for example a string-based StartCoroutine or StopCoroutine call. Such a reference would fail silently. The coroutine body and timing stay the same. A test only needs to confirm that a step still disables and then re-enables the buttons.